Cloning a NetDamageEvent does not give a faithful copy. The clone loses the _ApplyDamage setting, which resets to true, and depends on _Owner being non-null to get its unique codes. A clone should copy every network field exactly, including events whose owner reference is null.

Right now Clone() calls the public NetDamageEvent(DamageEvent rhs) constructor. That constructor needs a non-null _Owner and derives _OwnerUniqueCode and _TargetUniqueCode from the live _Owner and _Target objects. It deliberately leaves _ApplyDamage at its default of true. A clone of an event that had _ApplyDamage set to false therefore comes back with it true. A clone of an event received over the network, which probably carries unique codes without resolved object references, may fail or lose its codes.

I don't want to change the public constructor's contract, because converting a plain DamageEvent should keep its current behaviour. Instead I'll add a private copy constructor that takes a NetDamageEvent, chains to base(rhs), and copies both unique codes and _ApplyDamage directly. A dummy bool parameter keeps its overload apart from the public constructor. The public constructor's summary should also drop its cross-reference to NetBuffEvent. Tests should clone an event with _ApplyDamage false and one with a null _Owner, and check that all three fields are preserved.